Column-header sorting on a ListView with a GridView does not consistently reach the collection view that WPF shares for the bound collection. Sorting and the initial sort state should apply to that shared view, so that every consumer bound to the same collection sees one consistent order.

Right now both the header-click handler and the loaded handler pick their target with `listView.ItemsSource as ICollectionView ?? listView.Items`. When ItemsSource is a plain list, that means the `ItemCollection` receives the sort. That collection belongs to the ListView and keeps its own sort descriptions, so it is probably not the same object as the default view that other bindings and code get for that collection. `SortByColumn` and `InitializeView` then work against a view that can drift from the shared one.

I'll resolve the view through `CollectionViewSource.GetDefaultView(listView.ItemsSource)` at both call sites. That still hands back the source unchanged when it is already an `ICollectionView`, so that case stays the same. The edge case is a null ItemsSource: before, the code fell back to `Items`, but GetDefaultView returns null. So `SortByColumn` and `InitializeView` need a look to see whether they cope with a null view. A test should bind a plain list and check that a header click changes the sort descriptions on the default view. It should also cover the case where ItemsSource is unset.